When the swap-tip arrival check fails during a head move in this test view, the user sees the message, but then an exception is thrown. The controls stay disabled and the screen is stuck. The failure should end the operation cleanly, with the controls usable again and no axis moving.

Right now both swap-tip checks, the one before the first head move and the one before the Head2 Z move, call IsSwapTipCome1. If it reports not arrived and IgnoreAllErrCode is false, the code shows the message in a MessageBox and then throws new Exception(msg). The throw already stops the motion. The catch further up, if there is one, probably never runs UIHelper.Controls_Enable(UIValue), so the UI stays locked after a routine precondition failure. I still need to check how the surrounding handler deals with exceptions.

The message is already shown, so this failure is expected and there is no reason to throw. I'll replace each throw with UIHelper.Controls_Enable(UIValue) followed by a return. That re-enables the controls and leaves the method before any MoveAbsolute call. A test should confirm that when the check fails and errors are not ignored, no axis is commanded, the controls come back enabled, and no exception escapes.